In the print-page routine of the QuadeTo namespace, a local string that holds the backtick column separator is named `columnSpliter`, which is a misspelling of "splitter". Each column-handling branch of the row layout uses the name, so it comes up often when anyone reads or searches this code. It makes the code look careless and makes a search for "splitter" miss these lines. Please correct the spelling so the name reads properly everywhere it appears. Printing must not change at all: the same separator, the same split and the same layout.

The print handler declares two locals for the backtick separator. `firstColumnSeparator` is a char array holding '`' and goes to Split. `columnSpliter` is the string "`" and goes to Contains. For each of `elements[0]` through `elements[6]`, the code checks whether that element contains `columnSpliter`. If it does, the element is split on `firstColumnSeparator` into `lineElements` and the pieces are drawn at their column positions. There is nothing wrong with how this works. The only problem is that the identifier is misspelled, and since it is repeated in seven near-identical branches, the typo shows up all through the method.

The fix is to rename the local to `columnSplitter` at its declaration and at all seven Contains calls, for indices 0 through 6. Its value stays "`", and `firstColumnSeparator` is not touched. The variable is a method local, so no other file or member can refer to it and the rename stays inside this method. I still need a quick search of the project to make sure no other member or file uses the misspelled name. If the compiler accepts the change, every use has been found, because an occurrence I miss would become an undefined identifier error.

I also considered a larger cleanup. The code hints at a few options. `columnSpliter` and `firstColumnSeparator` carry the same character in two types, so they could become one value, for example by calling Contains with a char. The four branches for `elements[3]` to `elements[6]` repeat the column 2 layout, as the comment says, so they could become a loop. Both changes would alter structure, and the loop especially could shift how `leftPos` advances or how the optional third cell is handled. That is a much riskier change than fixing a spelling, and it belongs in its own piece of work where its behaviour can be checked properly. For now I am only correcting the name, and leaving both the duplicate separators and the repeated branches as they are.

There are almost no edge cases here, since nothing that runs changes. The comment at the first branch says the Contains check guarantees that Split returns at least two parts, so `lineElements[1]` exists. That stays true because Contains still compares against the same one-character string "`" that Split splits on. The `elements.Count()` guards and the fixed column positions 425, 760 and 1000 stay as they are.

Because this is a pure rename, a clean build is the main check, and printing should come out exactly as before. If the print handler has any test, it should print a page where some elements contain a backtick and some do not, across all seven element positions. The test should confirm that the cell text and ruled lines land where they did before. A pixel or draw-call comparison against the current output would settle it best.